Two private helper methods in the bus configuration document code have misspelled names. One reads a signal's double value and is spelled "Vaue", and the other sets the wizard title and is spelled "Tilte". The typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

The method that formats a double-typed signal value for the fit-to-bit field is called GetDoubleVaue. It is reached from the DATATYPE_DOUBLE branch of the switch that picks fitToBitVal. Inside the USECM conditional block, the method that builds the wizard caption from m_UDDBModel.GetWizardTitlePrefix and the configure-message string is called SetFormTilte. It is invoked from OnStepConfigureMessageShowStep. Both names are plain typos. I rename them to GetDoubleValue and SetFormTitle and update their call sites.

Both methods are private, so the only callers should be inside this class. I still want to search the project for the old spellings to confirm nothing else refers to them. SetFormTilte sits behind #if USECM, and its caller is inside the same guard. I have to keep the definition and the call consistent, because a build without USECM would not catch a mismatch. I should build with the symbol defined to be sure. Nothing about behaviour changes, so a clean compile in both configurations is the real check. Beyond that, no new test is needed.